When a shopping cart is built from the catalogue's electrode pads component (com_pads) in the seeded test data, it does not come out with the expected price. The cart subtotal should match the pads' $25 unit price, so a cart holding two pads totals 50. Tests that sell catalogue products through the cart depend on this.

The catalogue seeding in CentralCatalogue adds product family fam_pro_compass, the component com_pads with DefaultPricePointId 611, and a ComponentPricePointModel 611 that carries a single UnitPrice of 25. The component has no Prices of its own. The new physical-product test creates a cart with two com_pads and expects a Subtotal of 50. The cart or physical-product path probably reads prices from the component's Prices list rather than resolving them through the price point, so with the seed as it is the subtotal would come out wrong.

I'll give the component the same ComponentPriceModel entry (PricePointId 611, UnitPrice 25) that the price point holds. I'm fixing this in the seed rather than changing how the cart looks up prices, because the seed data is what's incomplete. Changing the lookup logic would also affect production behaviour. The two copies of the price must stay in step with each other. The seed only runs when the family is missing, so re-seeding is unaffected. The test should pin down the 50M subtotal and the component name on the expanded product.